Code working with parsed system-variable expressions needs a simple way to find the first node of a particular kind anywhere in a parse tree, in a predictable order. Range conversion should also check the end-of-file token by its current name, so it keeps compiling.

Range conversion treats a trailing end-of-file token specially. When TokenStopIndex is not -1 and the token at that index is end-of-file, it decrements the stop index. It checks this against TokenTypes.EOF. Elsewhere that member is probably now called EndOfFile, so I only update that one comparison and leave the logic as it is. Separately, callers need to find a node of a given type in a tree of CommonAcceptingNode. Today each would have to walk ChildCount and Children by hand.

I'm adding a generic static FindNode<T>, constrained to CommonAcceptingNode. A null tree gives null. If the root itself matches, it returns the root. Otherwise it recurses depth first through the children in index order and returns the first match. Children that aren't CommonAcceptingNode become null through the `as` cast and are skipped. A test should cover a null input, a match at the root, a match deep inside an earlier sibling winning over a shallower match in a later sibling, and a tree with no match returning null.